When a G41/G42 offset contour crosses itself, the loop between the crossings is cut out, but the offset path can then run back over blocks from before the cut instead of ending with the contour's last block, such as a closing arc. The output should end correctly after the cut.

When two offset blocks cross, the code drops the l blocks between them. It lowers OutLen by l, moves j back so jj still points at the trimmed second block, and shifts OutBuf left. The shift only runs while k is below the new OutLen. That moves every valid block into place, but the last l slots past the new end still hold the old tail blocks. Something that later reads past OutLen, probably when the buffer grows again or looks ahead, picks up those stale copies. That is how the path ends up revisiting blocks from before the cut.

Rather than clearing the leftover slots separately, I will run the shift over the whole buffer, up to OutMaxLen. The bound k + l < OutMaxLen keeps the read index in range, and whatever lay past the old end moves down to sit past the new end. I will also update the comment. The test should offset a profile by 0.5 to the left with G41. The profile goes right, up, back and down across its own first line, then ends with a quarter arc. The test checks that the generated path finishes with that G3 block and repeats nothing from before the loop.